The test classes' XML doc summaries begin with "Issue N:" labels that point at tracker numbers. Those numbers mean nothing to a reader of the code and will go stale. Each summary should simply describe what the tests cover, without an issue prefix.

In the settings pages tests, the class summary starts with "Issue 13:", and the summaries of two test methods start with "Issue 28:" and "Issue 26:". The rest of each sentence already says what is tested: the number series, layout and e-mail template pages, the Columns group of an items layout, and the Phone numbers group of Company info. Dropping the prefix and capitalising the first remaining word leaves a complete sentence. I keep the wording otherwise unchanged so the summary still matches the test.

The same prefix is probably on the summaries of the other test classes and methods across the suite, in the core, reports, shell, customers and journal tests among others, so I strip it everywhere together for consistency. Where the next word starts with a digit, as in "013's grid", there is nothing to capitalise. This is documentation only, so no test behaviour changes and no new test is needed.